The inspect command in the interactive session only lists a GameObject's MonoBehaviours and their public fields. Colliders, renderers, rigidbodies and other built-in components never show up, and properties are skipped entirely. A Material or a Color prints as just a name or a bare type name, and a dictionary prints as its type. That leaves too little to debug a scene from the console. Inspecting an object should list every component except the transform, mark the disabled ones, and show readable public state: fields, properties, dictionary contents, material settings and struct values.

Right now Inspect walks g.GetComponents<MonoBehaviour>(), prints each type name with "(disabled)" when enabled is false, and then dumps the public instance fields through Show. Anything that isn't a MonoBehaviour never appears: colliders, rigidbodies, renderers. Properties are never read either, and built-in components keep nearly all of their state in properties. Show handles UnityEngine.Object references by name, recurses into arrays, and for everything else falls back to ToString. So a Color struct with no override prints its type name, a Dictionary prints its type, and a Material prints only its name.

My plan is to iterate GetComponents<Component>() and skip Transform, since position and angles are already on the header line. Enabled state comes from Behaviour.enabled when the component is a Behaviour, from Collider.enabled when it is a Collider, and everything else counts as on. The field dump becomes a shared State helper. It walks from the concrete type up the base chain with DeclaredOnly and stops at Behaviour, Component or UnityEngine.Object, so inherited members like name, tag and gameObject don't flood the output. I considered calling GetProperties with FlattenHierarchy and filtering by name, but walking type by type makes it easy to cut off the engine bases. An overridden property would otherwise appear once per level, so I print it only at the type whose getter's GetBaseDefinition is declared there. I skip indexed properties. One assumption is that every public property has a public getter, because GetGetMethod() would return null for a setter-only one. That needs a look.

Show then gets three new cases. A Material is expanded through State. An IDictionary prints as key = value pairs inside braces. A value type whose ToString equals its type's full name prints its fields through State. That last test works for Color, and it leaves Vector3 alone because Vector3 overrides ToString. The items list moves up so the dictionary and array branches can both use it. Reading some engine properties may throw or have side effects, for example renderer.material creating an instance. That needs checking against whatever the stub engine does.

A test should inspect an object that has a collider and a disabled behaviour. It should check that Transform is absent, that "(disabled)" appears on the right lines, that an overridden property is listed once, and that a Color field prints its r, g, b, a components.